When a sound is stopped before it finishes, for example by stopping all effects, its source goes back to the pool. The timer that would have freed or faded that first sound keeps running, though. If the pool hands the same source to a new sound, that old timer later releases or fades it, and the new sound cuts off early. A reused source should belong entirely to its new sound.

Today `PlayAudioSource` starts `AutoRelease` for one-shots, with a delay of `_clip.length/_pitch`. For loops with a positive `_duration` it starts `AutoFadeOutAndRelease`. `FadeOutAndReleaseAudioSource` starts its own fade coroutine. All three run on the pool itself, so releasing a source early has no effect on them. They only hold a reference to the `AudioSourceElement` and act on whatever it is doing when they wake up. I could keep them on the pool and store a `Coroutine` handle per source, stopping it on release, or stamp each use with a generation counter that the timer checks. Both approaches add bookkeeping. Starting each coroutine on the `AudioSourceElement` ties the timer's lifetime to the source, which is simpler.

That only works if releasing a source actually ends the coroutines running on it. Deactivating its GameObject would do that, and so would calling `StopAllCoroutines`. I still need to check what the release path does and add a stop there if needed. The fade coroutine then ends up stopping itself when it releases its own source, which is probably fine because release is its last step. I should confirm nothing runs after that call.

A test should play a sound and stop it at once. Then it should cycle through the pool until the same element comes back, wait past the first clip's original end, and assert that the new sound is still playing.